When a stock's price sits perfectly flat, as during a trading halt where high, low and close are all equal, the KDJ indicator divides by a zero range. K, D and J turn NaN and stay NaN from then on. The indicator should instead carry on through the halt and keep producing sensible values and signals once trading moves again.

Today the KDJ loop computes rsv as the close's position within the window's min-to-max range, scaled by 100. The comment already admits that when max equals min the double division yields NaN or infinity. A NaN rsv feeds into k as a 2/3 and 1/3 blend with k_1, so every later k and d inherits the NaN and the indicator is dead for the rest of the series. The fix is to compute rsv only when max > min and otherwise let rsv equal k_1. Then k equals k_1 for that bar and K simply holds steady. I prefer this to clamping rsv at 50 or 0, which would drag K toward an arbitrary level during a halt, and to skipping the bar, which would misalign the output lists.

The test runs nine-day KDJ over thirty bars pinned at 10, where every window has no range. Twenty rising bars follow. It asserts that listK has no NaN. It also asserts that dataPOI holds exactly one entry and that this entry is above 30. My reading is that this is the crossing once the rise begins, but that is probably worth checking against how dataPOI is filled.